The memory component no longer builds against the reworked shared business base and the renamed enterprise flags. It still refers to the old memory flag name and the old 32-bit architecture value, and its bare `Alert` references no longer resolve cleanly. The component should compile again and behave as before. The customization flag should still be able to switch off its alert. Reminders set on an existing alert should still hold it back. On 32-bit systems the memory limits should still be capped. Without this, memory alerts stop working across the whole build.

The memory class overrides `GetFlag`, `GetInformation` and `GetMainAlert`. It also builds its alert in the private `GetAlerts`.

- `GetFlag` returns `CustomFlagsEnum.Memory`.
- `GetInformation` caps both `maxMemory` and `maxSlotMemory` at `MAXIMUM_MEMORY_VALUE_32_BITS` when `GetCPUArchitecture()` returns `CPUArchitectureEnum.x86`.
- `GetMainAlert` returns the memory alert only if no alert with the same Id has `RemindMeType > -1`.
- `GetAlerts` raises the alert once five or more events come back.

The shared `Business<TInfo, TData>` base now holds the data object in `bk`. Its `GetCPUArchitecture` returns `OS_64_Bits` or `OS_32_Bits`. The flag enum now uses area-prefixed names, and the other components use names such as `Security_ShowFirewallAlert_SA` and `Checkup_ShowDeviceManagerAlert_SA`. The memory class still uses the old names, so it no longer compiles.

The fix is mostly mechanical:
- Point `GetFlag` at `System_ShowMemoryAlert_SA`.
- Compare against `OS_32_Bits`, which keeps the 32-bit capping exactly as it is.
- Fully qualify every alert type as `Entity.Alert`: the override signature, the locals, and the `new` in `GetAlerts`. The base interface and the sibling classes have moved to `Entity.Alert`, and the override has to match that signature exactly.
- Drop the `System.Management.Automation` using. It is probably the source of the ambiguous `Alert` name, and nothing here appears to need it.

I could use an alias instead of qualifying each reference, but the other components qualify in place, so I do the same here for consistency.

Other places still need a look:
- Any caller that casts the memory business or relies on the old flag name.
- Whether the removed `System.Management.Automation` assembly is still referenced anywhere else in the project.

A test should pin down the following:
- `GetFlag` returns the new memory flag.
- With a mocked data object passed through the base constructor and a 32-bit architecture, both limits equal the 32-bit maximum.
- `GetMainAlert` returns null when the list already has an alert with Id "MemoryPerfomance" and `RemindMeType` of 0 or more.
- Fewer than five events produce no alert.